The generated schema classes fill their column tables with literal sizes that carry a needless integer cast, such as (int)15 in the SqlServer903 classes and ((System.Int32)(15)) in the Oracle901 ones. The clutter makes the column definitions harder to read and compare. The sizes should be written as plain literals while every column keeps exactly the same name, type, key flag and size.

Each table class fills its `ret` dictionary once, inside a lock guarded by `retInit`, adding one `FieldObjectDefinition` per column. Apart from BITS, the size argument is always an integer literal with a redundant cast in front of it, for example `(int)15` for EC_ID or `(int)10` for BITS_LENGTH. The BITS column already passes `int.MaxValue` with no cast, so the casts add nothing. Dropping them leaves the value and the overload that gets picked unchanged. This is purely a readability cleanup.

I strip only the cast from the size argument and keep the `(int)SqlDbType...` casts on the type argument, since those convert an enum and are needed. The same pattern runs through many sibling classes, including the Oracle ones where the cast is written `((System.Int32)(n))`, so I apply the same edit there. There is no behaviour to test beyond confirming that the project still compiles. If a schema test exists, it should confirm that each column's reported size is unchanged, for example 15 for EC_ID, 1 for TYPE and 10 for BITS_LENGTH.